When the camera settings window (and the camera controls window) is closed, it keeps listening to the camera and reacting to its changes. It also goes on taking input from the user when no camera is attached. A closed window should let go of the camera entirely. A window that loses its camera should ignore input until a camera is attached again.

Today the settings forms keep their `camera` reference after closing. SetCamera stores the new camera without resetting `isAcceptUserInput`. So once the camera is gone, or set to null, the combo box handlers can still act as though user input is accepted. A closed form also still holds the camera and is still subscribed to its change events. Later zoom or property changes from the controller would reach a form that is closed and probably disposed. I'll override OnFormClosed in both forms to call SetCamera(null), so that the existing teardown in SetCamera handles unsubscribing. I won't duplicate that cleanup in the presenter. I'll also clear `isAcceptUserInput` whenever the camera changes, so that only a freshly attached camera, once loaded, turns input back on. The presenter's Disposed subscription gets Take(1), which probably guards against the handler running more than once.

The test should pin down three things. First, after Close the `camera` field is null. Second, driving Controller.Zoom to 10 and then 20 still reaches SimulatedCamera, so nothing throws from the closed form's stale handlers. Third, after reopening the form and unplugging the camera, `camera` becomes null and setting cbWhiteBalance's SelectedIndex does not fail. I'll wrap the menu-click-and-wait steps in a lambda, because the form is opened twice.